The sound test in LevelFlowTests reaches into SoundManager's internals. It looks up the "TempBgMusic" child, reads AudioSource fields and calls PauseBackgroundMusic and the other methods directly. That makes it brittle against the manager's internal layout. The test should instead drive the manager the way the game does and check an observable record of what audio actually played, paused or stopped, with clip names and volumes.

Right now the test gets PersistentSingleton<SoundManager>.Instance and finds the "TempBgMusic" child by name. It then asserts on the AudioSource's clip name, volume, loop and isPlaying, and picks the "sfx_popDialog" source out of the children. Pause, resume and stop are called directly, and music.time is checked after resume and stop, including that resume continues past 0.4f. All of this ties the test to how SoundManager arranges its AudioSources. It also depends on the engine faithfully simulating playback time. What I want to pin down is the sequence of audible events: background music BG-W3 at 0.4, the popDialog and coin effects at 0.8, and pause, play and stop of the music. A missing sound name should produce nothing.

I plan to have the audio layer write a line per event to the debug log, prefixed "Audio " and shaped like "play <clip> at volume <v>". That means the AudioSource play, pause and stop paths, probably in the engine's audio stub, need to emit it. Each test interaction then goes through InputScript.Tap on "SoundManager", which I still need to check can invoke a method with a string argument. The assertion compares the filtered Debug.Lines to an exact ordered list. That covers ordering and the absence of any line for "no such sound". Resume should log a plain "play". The old resume-position check is dropped because the log does not carry playback time.